Parameter 70 in the IEC HD 60364-6 report gets its "a/b" text the wrong way round. When column 264 is empty it prints values like "B16/". When 264 has a value, that value is ignored. It should read "B16/X" when 264 is filled and use the list-based text otherwise.

For parameter 70, the code checks whether the table has column 264 (wizardParameter33) and then tests the cell with string.IsNullOrEmpty. When the cell is empty it builds the text from columns 263 and 264 alone, which leaves a dangling slash such as "B16/". When 264 holds something, it falls through to adding the value-20 entries of list2 with "263/" or "--/", and the 264 value is thrown away. The condition is inverted. The fix is to negate that check so the 263/264 path runs only when 264 actually has content, and to correct the comment above it to match. I could swap the two branch bodies instead, but negating the test is a smaller change with the same effect.

I am deliberately not adding the up-front emptiness check that parameters 68, 69 and 71 have, since that would be a separate behaviour change. A DBNull or null cell turns into an empty string and so still takes the list2 path. A whitespace-only value counts as present. Tests should pin down three cases: 263 = "B16" with 264 = "X" yields "B16/X"; an empty 264 produces the list2-based "263/" or "--/" text; and a missing 264 column leaves the output unchanged.